WeakAction<T> and WeakFunc<TResult> each keep their own copy of the same logic: hold the delegate's target weakly, keep its method, and at call time check whether the owner is still alive before invoking. Because the code is duplicated, any fix or change to the liveness rule has to be made twice, and the two copies can drift apart. I want the weak-target handling to live in one place that both types share. Their public constructors and Execute methods should behave exactly as they do now. A collected owner should still mean "do nothing" for the action and "give the default" for the function.

Right now both classes store a nullable WeakReference to the delegate's Target and its MethodInfo. Execute reads the weak target and treats the call as live if there was no target at all (a static method) or if the target is still reachable. Only then does it call MethodInfo.Invoke. WeakAction passes the single parameter in an object array, and WeakFunc passes null arguments and casts the result. The two constructors and the liveness check are identical apart from naming, so the duplication is the whole problem.

I'll pull the fields and constructor into an abstract base that takes a plain Delegate, since both Action<T> and Func<TResult> expose Target and Method through it. I'm giving the base a protected TryInvoke rather than a public Invoke. A bool return with the result as an out value keeps the base free of TResult and lets each subclass decide what "dead" means: WeakAction ignores it, and WeakFunc returns default. Making the base generic over the delegate type would buy nothing, because invocation goes through reflection anyway. The order matters in one place: I read _target?.Target into a local before testing it, so the owner cannot be collected between the check and the invoke.

Edge cases are unchanged. A static delegate keeps a null _target and always runs. A dead owner never invokes. WeakFunc still casts the boxed result, so a null result for a value-type TResult would fail as it does today. No public signatures change other than the new base type, though callers elsewhere in the project may still need a look. Tests should pin down three things: an instance action runs while its owner lives and is skipped after a forced collection; WeakFunc returns the method's value while alive and default afterwards; and a static method always runs.